In the oven rebuild code, the invisible raised baking hearth that carries the oven's collider is held in a local variable named `fire`. That name suggests a flame effect rather than the stone platform it really is. It misleads anyone reading or editing the collider and layer setup. The variable should be named for what it is, the hearth, and the oven should look and collide exactly as it does now.

The method builds a cube under `shell` and names that GameObject "Raised baking hearth". It turns off the cube's renderer so it is invisible. Later, after the loop that lays out the charcoal-toned hearth blocks, it adds a BoxCollider of size Vector3.one to the same cube. It then copies the layer from the first collider found on the oven. The local holding this object is called `fire`. That clashes with its GameObject name and with the comments around it, which call it the hearth. A reader scanning the collider line could think the collider sits on some flame object. I'll rename the local to `hearth` so it matches the name it is given and the comments about it.

This is a purely local rename. The variable is declared in this method and used only on the lines that set its name, disable its renderer, add the collider, and set its layer. No other code can refer to it. The GameObject name string "Raised baking hearth" stays as it is, so any lookup by name still works. Nothing in the behaviour changes: the same shape, position, scale, colour, collider and layer result. No new test is needed. The check that matters is that it compiles and the oven's collision is unchanged.